The oval control code builds its device command IDs from bare hex pairs such as 0x02/0x80 and 0x00/0x02. A reader cannot tell which device or command each one targets without a protocol reference. The same literals are repeated in several control classes, so they can drift apart. A private constant is also misspelled as "Bride" instead of "Bridge", and the oval message handler keeps a pointless alias variable. I want each command ID to say what it is by name, with every command sending exactly the same bytes on the wire as it does today.

Right now this class declares five static DeviceCommandId fields with numeric arguments. Four of them use device 0x02: append complete is 0x80, reset OVM is 0x81, append fragment is 0x83 and get stash hash is 0x84. The fifth is versioning, which uses device 0x00 and command 0x02. The XML comments are the only thing that explain them. The same 0x02/0x84 pair for the stash hash also appears in the oval library code, and the persistent page, OrbBasic and macro controls all use device 2 as a literal. That repetition is the real problem: one shared meaning is written out many times by hand.

I want to build these IDs from named constants: DeviceId.Sytavan and DeviceId.Core for the device byte, and SytavanCommandId and CoreCommandId members for the command byte. The names I map to are AppendOvalComplete, ResetOvm, AppendOvalFragment and GetOvalStashHash under Sytavan, and Versioning under Core. Each name has to resolve to the exact byte the literal holds today. I still need to check the constant definitions, and add any member that is missing with the right value. The DeviceCommandId constructor calls then stay the same in shape, and only the arguments become symbolic. A comment-only approach would not do, because the stash hash pair is shared with the oval library code and should come from one definition.

While I'm in the file I'll rename the private const BrideBindingFlags to BridgeBindingFlags. It is private, so every use is in this class: the GetMethod lookups for the bridge methods, plus the lookup of HandleOvalCompileResult before the delegate is created. All of them must switch over together, or the build breaks. The value stays Public | Static, so reflection resolves the same methods as before.

In the async message handler, the code casts the message to OvalMessage, null-checks it, and then copies it into a local named m just to read Values. That alias adds nothing, so I'll pass ovalMessage.Values straight to _ovalNotificationReceivedInvoker. The null check on the invoker stays. The oval library handler has the same kind of redundant copy, and its literal 1 and 0 load/save operation codes can become OvalLibraryOperation casts. That keeps the two files consistent.

The edge case I care about is value equality. If any named constant is off by one byte, the firmware will silently receive a different command. Device 0x00 versus 0x02 matters especially for versioning, since it is the only Core command here. I also need to confirm that the constant types convert cleanly to whatever the DeviceCommandId constructor takes. In the macro code they get assigned to byte locals, so they probably need to be byte-typed constants rather than enums. Otherwise an implicit conversion would fail to compile.

A test should pin down the raw device and command bytes of each of these IDs. The checks are 0x02/0x80, 0x02/0x83, 0x02/0x84, 0x02/0x81 and 0x00/0x02, and the persistent page, OrbBasic and macro IDs should each keep their existing bytes too. Beyond that, a test should confirm that the bridge method infos and HandleOvalCompileResult still resolve to non-null values after the rename. Another should confirm that an incoming OvalMessage still passes its Values array through to the notification invoker.